Three problems in the jmeterpp4qv generator. Without --output, a project named with an upper-case extension such as plan.XML gets no plan.jmx beside it, and the project file itself may be overwritten. A timer action whose max attribute is empty reports an error, and the timer and the actions after it probably go missing from the plan. With --remove, a disabled element that has no hashTree after it makes the run repeat the same failure forever. Each of these should produce a correct plan, keep the project file unchanged and let the run finish.

When no output file is given, the tool builds the output path with Parameters.InputFile.Replace(".xml", ".jmx"). That is case-sensitive, so plan.XML maps to plan.XML. The output path then equals the input, and writing the plan would overwrite the project. It would also change ".xml" anywhere else in the path. Path.ChangeExtension(Parameters.InputFile, ".jmx") replaces only the real extension and works for any case, so I use that.

For timer actions, action.Deviation uses Convert.ToInt32 on the max attribute whenever that attribute exists and there is no deviation attribute. When max is an empty string, that throws. Going by the test I want, the throw probably surfaces as an ERROR line, and the timer and the actions after it drop out of the plan. I could catch the exception, but parsing is cleaner. I parse max with int.TryParse, and action.Timer as well, since it can be empty too. If either parse fails, Deviation falls back to "", the same value used when there is neither a deviation nor a max attribute. The arithmetic when both parse is unchanged: max - timer / 1000.

The remove loop re-queries the document on every pass and takes the first disabled element that is not in keepNodesList. If that element's next sibling is not a hashTree, it only prints "ERROR: Node not removed" and leaves the element in place. The comment admits the next pass finds the same element again, so the loop never ends. I keep a notRemovedNodes list, add the element to it in that branch, and exclude listed nodes from the query. The error is still reported once per element, the element stays disabled in the output, and the loop moves on until the query finds nothing.

The tests run the exe under mono, so the harness needs work first. It currently reads all of stdout and then all of stderr synchronously. If stderr fills up first, that can deadlock. A hang like the remove loop would also block the whole test run. I start both reads asynchronously and wait up to 60000 ms. On timeout I kill the process and treat the run as one that wrote nothing. I also need an overload of Generate that takes the input file name and a flag for leaving out --output. Generate should return null when the project file no longer matches what was written, because that catches the plan.XML overwrite directly instead of only checking that a plan.jmx exists. The existing three-argument Generate forwards to the new overload with "plan.xml" and the --output flag on, so the current tests behave as before.

I want three tests. The first writes plan.XML, omits --output, and expects a plan containing "Open Document #1". The second has a UniformTimer with min="3" and max="" followed by Change Sheet, run with --remove. It expects no ERROR in the output and all three names in order, including "Timer Delay - UniformTimer [3000] #2". The third loads Generic-QV12.jmx, removes the hashTree after the 'Rand from file' CSVDataSet, and saves it as a temporary template. I delete that file in a finally block. The test runs --remove --silent with that template and expects a plan to exist, which shows the run finished. The only disabled elements left should be 'Rand from file' and 'View Results Tree'. That second check proves the loop skipped the bad element and still removed the other disabled elements.

One edge case: the third test depends on the template having disabled elements besides those two, and on 'View Results Tree' being disabled in it. That is probably true for Generic-QV12.jmx, but I should confirm it before relying on the assertion.